When the vehicle jobs are narrowed to one guide with barButtonItem4, the grid shows a detached copy, so deleting or editing a job there does not show up properly. The guide view should stay in step with the real job list, and listing again should show every loaded job.

At the moment the guide filter binds tourVehicleBindingSource to a filtered copy of TourVehicleList. Edits, deletes and focused-row lookups by list index therefore point at the wrong rows. The companion change binds the grid to the list itself and filters with gridView1.ActiveFilterString. That brings two side effects here. First, a grid filter survives a change of DataSource. When the list is reloaded and the binding source is pointed at the new TourVehicleList, the guide filter would stay in place. So I clear ActiveFilterString there, and a fresh listing shows every vehicle again.

Second, the save loop calls gridControl1.RefreshDataSource after each row so the unbound columns follow along. With a live filter, that refresh drops any row that no longer matches the guide. That would move the selected row handles the loop has yet to read. I keep the per-row refresh of gridControl2 for the guide counts and refresh gridControl1 once after the loop. A test should filter by a guide, delete one of its jobs, check that only the kept job remains, and then check that listing again shows both remaining jobs.